When a network-instantiated object's OnNetworkInstantiate handler is called, a NetworkMessageInfo is appended whenever the method takes exactly one more parameter than the instantiation data. That happens even when the extra parameter is not a NetworkMessageInfo, which breaks the invocation. It should only be appended when that last parameter actually expects one.

Right now the code finds OnNetworkInstantiate through view.FindOnNetworkInstantiate and compares only the parameter count with data.Length + 1. If they match, it concatenates a new NetworkMessageInfo(owner) onto data before calling CallOnNetworkInstantiateOnGameObject. A handler whose extra parameter is some other type, such as a string or int, also passes the count check. It then gets a NetworkMessageInfo where it expects something else, and the reflective call probably fails with an argument type mismatch.

I'll call GetParameters once, keep the array (null when no method is found), and also require that the parameter at index data.Length has type exactly NetworkMessageInfo. A stricter match is better than IsAssignableFrom here: a parameter typed object would otherwise silently receive the info. When the check fails, data goes through unchanged, as it does today for a count mismatch. A test should cover two handlers with one trailing parameter: one typed NetworkMessageInfo that receives the owner's info, and one of another type that does not.